After an abort, the next confirm-registration or update-trading-partners call on the same object behaves as if it is already cancelled, so the object cannot be reused. Trading-partner lookups also miss existing partners, or could match the wrong one, because the fields are run together with no separator. Both operations should work again after an abort and find exactly the right partner.

The Begin methods for ConfirmDORDANORRegistration and UpdateDORDANORTradingPartners create their delegate on first use and then BeginInvoke it against the shared m_CancelTokenSource. Once an abort cancels that source, nothing replaces it, so every later run probably sees IsCancellationRequested at once and stops. A CancellationTokenSource cannot be reset, so I check it at the start of each Begin method and create a new one if it is already cancelled. I do this before BeginInvoke so the worker never picks up the old token. I leave an uncancelled source alone so that an abort still reaches a run already in progress. I should still check whether anything else holds a reference to the old source or token.

In the update loop, compoundKey is built from mailbox.Account, mailbox.UserId, dordanorMailbox.Account, UserID and SiteCode joined with nothing between them. That is ambiguous, because "AB"+"C" and "A"+"BC" give the same key. It probably also does not match the keys currentTradingPartners was filled with. I join the parts with "." but must confirm this matches exactly how GetConfigCombinationKey builds its keys, including the prefix it adds. Tests should cover a cancel followed by a new Begin that completes, and a lookup that finds the existing partner while not matching a look-alike whose fields split differently.